When every friend on the recall list has already come back, the nudge-friends popup ends up with no panel at all, instead of the "all your friends are back" panel. Signed-in players with an empty list should see that panel, with no errors logged and no loading mask left showing.

The panel choice in UINudgeFriends runs as a priority chain for signed-in players. A reward comes first, then everyone recalled, then _mask while a request is pending or no list has arrived yet, then _friendNudge when currentFriends.Count > 0. Guests always get the connect panel. When the list has loaded but is empty and no earlier branch matched, nothing assigns currentShowObject, so it stays null. Whatever code runs after that gets nothing to show. That probably explains the blank popup and any errors logged, though I still need to check that code. The earlier "everyone recalled" branch probably keys off some other state that isn't set when the friends were already recalled before the popup opened.

The smallest fix is a final else that falls back to _friendNudgedAll. An empty loaded list then means the same thing as everyone having returned. Every branch now sets a panel, so the null case goes away, and guests and the pending case still get their own panels. I'll also update the header comment to state the new rule. A test should mark every recall entry as recalled, open the popup, and wait for _friendNudgedAll to become active. It should then check that no error or exception was logged and that _mask is not active. Alongside it, I'm adding a close-button test that passes an onClose callback through Show, to pin down how the list view closes.